Barcodes that arrive over USB with trailing NUL padding are not split into item barcode and quantity, unlike unpadded ones. A padded record such as "20000000001720012" plus two NULs should be saved as "2000000000172" with amount 12. The padding is not part of the scan.

For a 17-character barcode whose scanned quantity is 1, the USB receive path probably takes the numeric tail as the amount and keeps the leading 13 characters as the barcode. That is why "20000000001340012" ends up as "2000000000134" with 12. When the terminal pads the field with NULs, the last characters are no longer digits. So the record probably falls into the "no number at the end" case and is stored whole, NULs included. The fix belongs where the tail is read: drop trailing NUL characters from the barcode first, then apply the same split rule. The padding is transport filler, so it should not take part in the rule at all, and relaxing the digit check around it would be the wrong fix.

The existing cases must keep their behaviour. A record with a counted quantity (3) stays unsplit, and "200000000015800X1" stays whole. The test sends a padded record with sequence 4 and expects key "2000000000172" with 12.0. Because the amounts are keyed by the saved barcode, the test also confirms that no NULs remain in what is stored.